When a rich-text layout is rendered, each field tag should be replaced by the record's value exactly once. If a field's value itself contains the tag text, rendering should not hang or substitute inside text it has just inserted.

The loop in frmRender relies on rtb.Find selecting the match. It assigns FieldValue(sTag, found) to SelectedText, then searches again from iPos, which is the start of the text it just inserted. If the inserted value contains sTag, the search finds it again and the loop never ends. It also trusts that nothing between the Find and the assignment moves the selection, and FieldValue runs in that gap. I still need to check whether FieldValue can change the selection.

I will compute the value first, select the tag range explicitly with rtb.Select(iPos, sTag.Length), replace it, and resume the search at iPos + sValue.Length so inserted text is never rescanned. An empty value still moves the search forward correctly. A test should render a record whose value contains its own tag and check that the call returns and that the value appears literally. It should also cover several occurrences of the same tag and an empty value.